In the skill-level setup, the cooldown and shield values are worked out twice from the same expressions, once up front and again inside the GameManager branch. I want each worked out once, with no change in behaviour, so the two copies cannot drift apart.

Right now `cooldownValue` and `shieldValue` are set when they are declared, before the GameManager branch. The comment there explains why: AwardManager and GUIManager may be present without a GameManager, so these two must have values on every path. The GameManager branch then assigns them again from the same expressions: `cooldownValues[cooldownLvl]` whole, and `shieldValues[shieldLvl]` with the trailing '%' trimmed. The second assignment does nothing. The note that the cooldown value is used whole, with level 0 giving 17 and level 3 giving 14, sits on that duplicate line instead of on the line that counts.

I'll drop the two reassignments in the branch and move the cooldown note onto the initialising line. The other way round, removing the early initialisation and keeping the branch copies, won't work. The non-GameManager paths rely on those early values, and the other locals are probably left unassigned on purpose until the branch.

Nothing else should need to change, since the values stay the same. A test should check that, with and without a GameManager, the cooldown equals the whole array entry for the current level and the shield value has its '%' trimmed.